Amounts written with a dot as the decimal separator, such as "59.50", come out a hundred times too large during conversion. Dot-decimal 59.50 is read as 5950. Afterbuy exports can carry amounts in this form, so their bookings get the wrong value. Both German and dot-decimal amounts must convert correctly.

The parser trims the string and first tries decimal.TryParse with NumberStyles.Number and the de-DE culture. Under de-DE the dot is the group separator, and NumberStyles.Number allows thousands grouping, so "59.50" parses successfully as 5950. The later attempt, which swaps dots for commas, is never reached. I don't want to change the culture or drop AllowThousands everywhere, because German inputs with grouping like "1.234,56" must still work. So the direct de-DE attempt only runs when the string contains a comma. Otherwise it falls through to the dot-to-comma replacement. The variable res then has to be declared up front rather than inline.

There is an edge case. A dot-only value like "1.234" now becomes 1,234 rather than 1234. I should check whether any source writes thousands without decimals. The test should pin an Afterbuy row with a dot-decimal amount booking as 59,50, alongside the existing rows.